The host-driven play tests can only start a run on the generated tower, so there is no way to check what individual pieces do to the player. A test cannot say that a coin sits at one height, a bounce pad at another and an enemy above that. We need to set up a run from a chosen set of pieces, then find the spawned pieces and the player, so that pickups, platforms and enemies can be tested one by one.

Today the test harness can open the main menu and start a normal run. It sets FIRST_PLAY_KEY to 0, taps btnPlay and waits. Whatever TowerBuilder produces is what the test gets. To test a coin, a crumbling platform or an EvilBot, I need a level laid out by hand. So I want a Level entry point that takes TowerObjectInfo pieces and writes them into TowerBuilder.Instance.towerObjectInfos before btnPlay is tapped.

The builder probably expects pieces in climbing order, so I sort them by position.y rather than trust the caller's order. The first piece passed in is where the player starts, and the player's StartingPlatform is moved and rotated to match it. That means the first argument matters even when a lower piece also exists. Some prefabs need a specific info subclass, such as StationaryPlatformInfo or MoveablePlatformInfo, so I want a generic Piece<T> builder plus plain Piece and Platform shorthands. They take only a height and a yaw, because the tower is a column around the y axis. To look at what spawned, At<T> picks the TowerObject of that type nearest a given height. This is simpler than tracking spawn handles, which the builder probably doesn't expose. A Player shortcut exposes the PlayerController transform.

In EvilBot, the loot coin is spawned without its towerObjectInfo being set. It needs to spawn as CoinGold and get GetPlatformInfo set. The tests should pin down several things: a coin is collected only once, the score changes by the expected amounts, the bounce pad launches the player, the bot is killed, and the player lands on the checkpoint.